The radial stub and via models expose their physical quantities under one- or two-letter field names: Ro, Ri, Zo, Zl, t, Er, d, R, p. Code that reads them, such as the board collision and bounding-box logic, is hard to follow without looking up what each letter means. The fields should get descriptive names, such as OuterRadius for Ro. Every place that reads or writes them, including binary file loading and the part entry form, should keep working the same way. Board geometry, file round-tripping and calculated values must not change.

In this part of the board operations, the bounding box for a radial stub is built from partObject.radialStub.Ro. For rotations 1 and 5, and for 3 and 7, both Width and Height are set to Ro * Frmmain.partScale / 1000. The box is then anchored around positionX and positionY according to the rotation. The comments explain the division by 1000. Still, a reader has to know that Ro is the outer radius before the box makes sense.

The fields are being renamed across the radial stub model: Ro becomes OuterRadius, Ri becomes InnerRadius, and Zo, Zl, t, Er and d get descriptive names too. Once that happens, every reference to Ro here has to move to OuterRadius or the code will not compile. This file uses only Ro, so it gets a mechanical substitution in the four rotation cases. The arithmetic, the scaling by partScale / 1000 and the X/Y anchoring stay exactly as they are. I keep the existing comment that says "Ro is divided by 1000". It still describes the behaviour, although its wording now refers to the old name, which I may tidy separately.

I could instead add a property alias named OuterRadius that wraps Ro. That would leave two names for the same value and postpone the cleanup, so a straight rename is better. The rename only works if it is complete. The binary reader must assign the same fields in the same order, because br.ReadSingle calls are positional and the file format must not shift. The parts form that fills in the stub from its text boxes needs updating as well. Any other users of radialStub.Ro, including the collision checks in sibling partial modules, the drawing code and the Gerber output, probably need the same treatment. A project-wide search will confirm that.

A test should check that a radial stub at each of rotations 1, 3, 5 and 7 produces the same bounding rectangle as before. For example, OuterRadius 2000 with partScale 1 should give a 2 by 2 box anchored as the comments describe. It should also check that a saved file with stub and via data reloads with identical field values.